On the LCD custom-image screen, choosing a new image sometimes fails or leaves the temp folder broken. The old thumbnail files get wiped before the new one is made, and the files for the image being converted or uploaded can stay locked. Selecting an image should work every time, and only the stale thumbnails should go once the new one is in place.

Right now the selection path calls Utils.Utils.DeleteDirFiles(dec) on the temp directory before building the new thumbnail path. If any file in that folder is still open, the delete can fail or leave things half-cleared. If the later conversion returns early, the user has lost the previous thumbnail and got nothing in its place. A likely reason files stay open is the conversion code. System.Drawing.Image.FromFile keeps the source file locked until the Image is disposed, and that Image is never disposed. The external converter Process is not disposed either. I'll wrap both in using blocks so the handles are released right after WaitForExit and after ToBMP565.

For cleanup, I'll drop the up-front wipe. The sweep will run only after the early-return checks pass, right before SelectedCusImage is assigned. It enumerates Path.GetDirectoryName(dec), skips dec itself with a case-insensitive compare, and deletes each remaining file inside its own try/catch. That way one locked file doesn't abort the selection, and the fresh thumbnail survives. I'm not reusing DeleteDirFiles because it has no way to exclude the current file. Tests should check that selecting a second image leaves only its thumbnail and that a locked stale file doesn't throw. They should also check that an early return leaves the earlier files in place.